The options window that the MenuSettings button opens in the built scenes has entries for the toggles, About, Support, Privacy Policy, EULA and the account profile link, but no News entry. Players therefore cannot reach the news from the options. The options window should also list a News entry that opens the news menu, placed before About.

In the scene-building code, the "optionsMenu" window is a MenuOptionsWndContent. It gets three toggle entries for music, sound and notifications. A loop over name/type pairs then builds the link-style entries: About, Support, PrivacyPolicy, Eula and Account. MenuOptionsMenuEntry.OptionsMenuType already has a NEWS_MENU value, but nothing creates an entry with it, so that entry never exists in the built window. The simplest fix is to add ("News", NEWS_MENU) as the first pair in that loop. The new entry then goes through the same per-entry setup as About and the others, and it sits before About in the order the loop builds them. I don't want to add a separate hand-built entry, because that would copy whatever the loop body does, and the toggles need their own fields on the window but the links do not. I'll also update the comment above the options block so it mentions news.

It still needs a look how the NEWS_MENU type is handled when pressed. It probably opens a news window, and that window id may need to be registered among the scenes, like the other menus here. A test should open the options from the saga menu, find the News entry with menuType NEWS_MENU, tap it, and check that the expected news window or action follows. It should also check that the existing entries, such as the account profile link, still work.